The command table only covers lookup data such as vehicles, vehicle types and return reasons. Manifests, debriefs, PODs and events, and eDocs have no place in it yet. The table should show where each of those groups will go, so the missing coverage is visible.

Today the dictionary maps names like "vehicles", "vehicletypes" and "returnreasons" to lambdas. Each lambda calls a Lookup getter with User, Password and "ALL", and passes the count, the stored flag and the error to Report. "returnreasons" always reports stored as false. Nothing covers the other areas, which are probably served by ManifestFacade, DebriefFacade and FWLDebriefFacade, PODFacade and eDocsFacade. I still need to check what those facades take and return before I write real entries. Guessing their signatures now would only give me entries that don't compile or that call the wrong thing.

So for now I'm adding only labelled comment sections at the end of the initializer, one per facade group. Runtime behaviour stays the same, because the existing entries are untouched. Helpers for XML serialization and error logging are being added alongside and will probably support those later entries. A test only needs to confirm that the existing commands still resolve and report as before.